The file in the ZaldeTec.Services.SectionAccess namespace imports several ZaldeTec.Services namespaces that nothing in it uses. Other service files have the same kind of leftovers. The dead imports add noise, cause IDE and analyzer warnings, and imply dependencies that don't exist. They should be removed, with no change in behaviour.

The file's using block imports ZaldeTec.Services.Applications, ZaldeTec.Services.Mapping, ZaldeTec.Services.Exceptions, ZaldeTec.Services.Results, ZaldeTec.Services.Caches and ZaldeTec.Services.Sources. Before I drop each one, I need to confirm that no type in the file resolves through it. Extension methods matter most here, because a namespace can look unused while still supplying an extension call. I'll check the usings that stay as well, such as ZaldeTec.Services.Access, ZaldeTec.Services.Interfaces and the ApplicationEntity alias. Other service files carry similar stale usings, so I'm cleaning those in the same pass. That covers imports of Services.Exceptions, Services.Mapper, Services.Extensions and various Services.Interfaces sub-namespaces.

I'm deleting only the using directives. I'm not reorganizing namespaces or sorting the import blocks, because reordering would blur the review and add churn. There is no runtime behaviour to test. The check is a clean build of the solution with no new errors, and ideally fewer unused-using warnings. The existing test suite should still pass. That confirms no extension method or type lookup quietly depended on a removed namespace.